Boosted deals at the blackjack table go wrong in several ways. When two seats are both boosted, one seat can lose a card it was promised, or get the other seat's card, because that card was swapped away before its own turn to be placed. The dealer rules for a boost also act on the wrong card: the no-ace rule, and the rule that keeps the dealer's two cards summing to 4–18. Separately, a player turn that starts with no hand moves play on but never finishes, which can stall the round. Boosted deals should keep every seat's chosen cards and apply the dealer rules to the dealer's real cards. An empty turn should end cleanly.

PrepareCardsForDeal picks player cards for boosted seats and records their shoe positions in playerCardIndexes. It then moves each one forward to sharedCardIndex by swapping it with the card already there. The swap keeps every card in the shoe exactly once. But if the card sitting at sharedCardIndex was itself chosen for another seat and not yet placed, it moves to playerCardIndexes[h, i]. Its recorded index still points at the old position, which now holds a different card. It shows even with one boosted seat, when that seat's second chosen card lies where its first is put. With two seats boosted to Blackjack it does, for example when the middle seat's ten lies where its ace is put first.

The fix belongs at the swap itself. After exchanging the two cards, I walk every seat's two chosen indexes, and any that equal sharedCardIndex take the position the card moved to. I could pick all the cards again after each move, but that risks choosing different cards and changing the luck outcome. Following the moved card is cheap, since there are only two cards per seat, and it keeps the existing order of placement.

The dealer rules have the same kind of fault. In the 4–18 loop the sum is taken by subtracting the value of the card at nextIndex, while nextIndex itself is being advanced through candidates. The card that should come out of temp_handSum is the one at sharedCardIndex, the dealer card about to be replaced, so I subtract that one and keep advancing nextIndex. When the card has more than one value, the code uses values[1], and I leave that alone. The no-ace rule reads the card at dealerCardsIndexes[i]. After player cards have been moved to the front, the dealer's card actually goes at sharedCardIndex, so that is the card I check for an ace before searching forward with FindIndex for the next non-ace.

The player turn state is a smaller bug. When Hand is null, OnEnter hands play to the next hand, seat or dealer and returns, but it never sets Complete. Whatever waits on the state probably never sees it finish. I set Complete before that return and change the comment, which now says the opposite. Related but separate: the dealer hand's IsShowingAnAce and IsShowingATenValueCard read cards[1] after checking only Count > 0. A one-card hand would index past the end, so both need Count > 1.

In the tests, the existing boost loop arranges 2C 3D AH 5S. That puts no ten near the front, and the dealer's A+5 already lies within 4–18, leaving the 4–18 rule nothing to change. I rearrange the shoe to KC 5D AH 9S 10C 8D 7C. Then Blackjack has to take its ace from the dealer's spot and its ten from the front. For DoubleDown and Pair, the dealer's A+9 has to become A+7 by skipping past the 10 and the 8.

The assertions get stronger as well. Blackjack and HighHand must leave no ace in either dealer position. DoubleDown and Pair must land the dealer's two cards in range 4 to 18. The no-boost case now expects K then 5. For the two-seat case, I push every luck level's boostchancepercent to 100 and force the first boost to boostchance 100 with dealercardsreceived RANDOM4-18. Then I sit the right seat too and arrange 2C QD KC 5S 3H 4D AH AD. The first six cards should come out as A Q A K 3 4, and exactly two "Cheated prevented card" lines should be logged. I also check that a turn built with a null hand reports Complete after OnEnter, and that the shuffle plays its sound once. The win-streak test now starts with a stored TotalWins of 2, which the streak probably needs.